When a payment's dump is built from its maturity (vencimiento), the supplier comes out empty. The maturity loaded for the payment carries its payments but not its invoice, so there is no supplier or delegation to read. The payment dump should show the supplier, for example its razón social, and the delegation of the invoice the maturity belongs to.

Right now, the branch that loads a maturity runs Cargar_Relaciones and then fills COM_Pagos with a raw SqlQuery on idVencimiento. It never sets COM_FacturasCabecera. Code that later reads the supplier or delegation through the invoice probably gets null, so mdl.Proveedor in the dump ends up unusable. I follow the pattern already used here: after the payments, a SqlQuery on COM_FacturasCabecera by mdl.idFacturaCabecera with FirstOrDefault. Only if the invoice exists, two more raw lookups fill MAE_Proveedores by idProveedor and GEN_Delegaciones by idDelegacion. Using the same style keeps the loading consistent and avoids depending on lazy loading, which may not be active in this context. The null guard covers a maturity whose invoice is missing, so the load doesn't fail there.

The reflection test of the payment dump needs a real supplier and invoice. Before, it inserted the maturity with the literal 9104. Now it should create a supplier and an invoice, hang the maturity from that invoice, and check that mdl.Proveedor.razonSocial comes out as "Proveedor del pago". It should keep checking idVencimiento and importe.